In the multiplayer lobby, a connected client has no way to open the server's own window, which holds its info, network details, admin login and admin tabs. Without it an admin cannot log in, so the kick buttons cannot act through the server. The lobby should offer a way in, labelled with the server's name.

In the GameSetupScreen branch that builds the client-side controls, there is already a disconnect button whose OnLeftClick adds Dialogs.CreateDisconnectDialog() to Global.GUI.Screen. Nothing in the lobby reaches the server window, though. I'll add a button beside it whose text is Global.Network.Client.ServerName, sized 195 by 30 and placed at half the screen width minus 400. Clicking it adds ServerWindow.Create() to the screen in the same way the disconnect dialog is added. That keeps the pattern that already exists and avoids a new menu. The window is probably what hosts the admin login, and the kick buttons rely on that login. I still need to confirm that.

The server name is read once, when the screen is built. If the screen is built before the name arrives, the label could be null or stale, so that needs checking. A test should probably join a lobby over loopback, find the control by the server's name with FindByText, click it, and assert that the server window appears.